In the VW command wrappers (SetVW_FreqIndex, GetVW_FreqIndex, SetVW_TriggerTime, GetVW_TriggerTime), the fallback branch stores 13 in the local status and then returns that variable. This is a pointless round-trip. The branch should return 13 directly, with callers seeing exactly the same code.

Each of these four methods ends in an else branch that assigns 13 to the local status and immediately returns status. Nothing reads status between the assignment and the return, so the temporary adds noise without changing behavior. I want the branch to return the literal 13 directly. The value reaching callers stays the same, and so does the short return type. I'm leaving the earlier branches alone, since they probably use status for real work. I'm also not introducing a named constant for 13. Its meaning isn't clear from these lines, and naming it would reach beyond this cleanup.

There is one thing to check in each method. Now that the else branch no longer writes status, the compiler must still see status definitely assigned wherever it is read elsewhere. If it is initialized at its declaration, this holds. A test only needs to confirm that driving each method into the else branch still returns 13.